Across the game's controllers, calls to the generic AddComponent<T>() are followed by a redundant "as T" cast. This adds noise, may draw analyzer or IDE warnings, and hides the fact that the generic call already returns the right type. These casts should go, with no change in behaviour.

In PuzzleGameController.Add3DText, the TextMesh, the fallback MeshRenderer and the LookAt are each added with AddComponent<T>() and then cast again with "as". The generic overload already returns T, so the cast does nothing at runtime and only clutters the code. I drop the cast on those three calls. The same pattern appears in DigController, HamsterSmashController, ShelfGameController, PuzzleSpotScript, PuzzleItem, MenuController, SceneController, MiniGame and DigChest, and I clean those in the same pass so the style stays consistent.

I leave the string-based GetComponent("MeshRenderer") as MeshRenderer alone. That overload returns Component, so its cast is still needed. Switching it to the generic GetComponent<T> would be a separate, larger change. No type or null-handling changes, so there is nothing new to test. Compiling cleanly and seeing the floating 3D text still appear is enough.